The Pantheon client pricegroup grid builds and starts loading data while the access token is still being fetched. That first load goes out without the Authorization header, so it fails or comes back empty. The grid should appear only once the token request has finished, so that every request it makes carries the bearer header when a token is available.

Today OnInitializedAsync sets ApiAddNewSettingsUrl and then awaits TokenProvider.RequestAccessToken(). Only after that await does it fill tokenString and add the "bearer" Authorization entry to HeaderData. Blazor renders once while that await is pending, and BuildRenderTree opens the SfGrid unconditionally. So the grid and its data manager are built with an empty HeaderData, and the first fetch goes out without the header. The existing comment even admits that the URL is set early because of that render. I could try to push the headers into the grid after the fact, but the data manager has probably already fired its request by then.

The simplest fix is a tokenRequested flag that is set at the end of OnInitializedAsync. BuildRenderTree returns early and renders nothing until the flag is true. The flag is set whether or not the token result succeeded, so the grid still appears without a token and an unauthenticated load behaves as it does now rather than hanging. The URL assignment can stay where it is, but the comment needs updating. A test should check that nothing renders while the token task is pending, and that once it completes, the grid's first request includes the Authorization header.